The forge and dragon screens need more information about the player's own dragon than the dragon model gives today. Callers need the combat plan the dragon is using. They need to know whether the dragon can be dressed or re-planned, which it cannot be while it is dead, being escorted, or held awaiting kill or release. They also need the dragon's level and current status, and a way to read equipment the dragon or one of its plans wears from server equipment data. Without these, each screen has to read the raw server table itself.

The dragon model currently only builds request parameters. It has no reader for the player's own dragon state in the "svr_dragon" table. The new equipment and plan screens need that state. The user data is gaining plan readers (GetDragonPlanJson and the per-plan skill and point getters), and those take a plan id that has to come from somewhere. The natural source is the dragon's "plan_id" field. I'll add a small private helper that returns the table's m_data, or null when the table is absent, and build GetDragonPlanId and CanOperateDragon on it.

Missing data has to degrade quietly. GetDragonPlanId returns 0, meaning no plan, when the JSON is invalid or lacks "plan_id". For operability I treat a missing status as HERO_STATUS.NORMAL. The dragon counts as operable unless its status is DEAD, BEING_ESCORT, WAIT_KILL or WAIT_RELEASE. I'm using an explicit switch rather than a numeric range check so that a future status value doesn't silently change the answer. GetSelfDragonStatus applies the same NORMAL default. GetSelfDragonLevel just reuses the existing GetSelfDragonBrief, so I don't parse the level twice.

For equipment, the dragon's gear uses the same svr_equip layout as the player's inventory. So ParseDragonSvrEquipment delegates to EquipmentModel.ParseSvrEquipment rather than duplicating the parsing. I should still check that EquipmentModel exposes that method publicly.

Tests should pin down these cases: no table gives plan id 0 and the dragon counts as operable; each of the four blocked statuses returns false and NORMAL returns true; and a present plan_id is read back unchanged.